The typed `Get` overloads in the messaging exchange each filter on payload type by writing the attribute name "DataTypeOfPayload" by hand as a string literal, five times over. The message side already has a shared name for this attribute. If the two ever drift apart, or a typo slips in, typed queries would quietly match nothing. I want every payload-type query in this file to use the same authoritative attribute name that messages use, so the query side and the message side cannot disagree. Query results should stay exactly as they are today.

Right now each payload-type overload of `Get` builds an `ExchangeAttributeQuery` wrapping `new ExchangeAttribute("DataTypeOfPayload", payloadType.FullName)` with `MessageQueryAttributeQueryType.Equals`. There are five of them: by message ID, by attributes plus query type, by count, by count with ordering, and by count with attributes, query type and ordering. Some build a one-element array. Others append the payload filter to a list that already holds caller-supplied attributes. All of them depend on the literal matching whatever key is stored on messages when they are written.

The `Message` class exposes `Message.PAYLOAD_TYPE` for this key. I'm not introducing it, just using it. The problem is duplication: the name lives both in `Message` and as five literals here, so renaming it or mistyping one copy would break typed lookups without any compile error. Using `Message.PAYLOAD_TYPE` at all five sites makes the compiler enforce agreement. I could have added a private constant local to this class, but that still leaves two sources of truth. Referencing the owner of the concept is the better choice. I'll still check that `Message.PAYLOAD_TYPE` really holds "DataTypeOfPayload", and that the code writing the attribute onto messages uses the same constant. Otherwise this change is not behaviour-neutral.

Nothing else about the queries changes. The value is still `payloadType.FullName`, the comparison is still `Equals`, and caller-supplied attributes are still added before the payload filter in the list-building overloads. If a caller also passes their own payload-type attribute, both conditions still end up in the query, same as before. It would be worth grepping the rest of the project for other literal uses of "DataTypeOfPayload" so they can be moved over too, though that is outside this file.

For tests, I want a message stored with a given payload type to be returned by each typed overload and excluded when the type differs. That pins down that the key used for querying matches the key used for storage. A check that `Message.PAYLOAD_TYPE` equals the historical string would also guard persisted data against accidental renames.